In the tennis API command handler, the "score_away", "score_home" and side-change commands convert the incoming integer "value" into an enum through an extra intermediate cast to byte. This makes it look as if the handler deliberately narrows the number, and the comments describe it that way. The conversion should read as a plain enum cast, with the comments stating the real reason the value keeps only its low 8 bits. What the cache receives must not change.

Today each handler reads the integer with JSONController.GetInt32 and casts it to byte before casting to TNPointType or TNSide. The comment says only the low 8 bits survive, so 257 becomes 1, and puts that down to the explicit byte narrowing. TNPointType is a byte enum, so a direct int-to-enum cast already truncates the same way and the byte step adds nothing. The soccer and rugby handlers use the same pattern, so I will make the same edit there for consistency.

I am keeping the behaviour exactly as it is rather than adding range validation in the same edit. The score comment now names the byte underlying type as the cause. The side comment still says "same byte narrowing", which only holds if TNSide is also byte-backed. I need to check that declaration, because with an int underlying type, dropping the cast would stop values like 257 from wrapping. In a checked context both forms should probably throw alike, but that is worth a look as well. A test should pin down that 257 sent to score_away and score_home reaches SetScoreAway and SetScoreHome as the value 1, and that the side command maps values above 255 the same way it does now.